In the legal names edit grid, the Date Changed column shows today's date for every legal name. It should show the date each name was actually recorded, so staff can see when a legal name changed instead of a misleading, identical date on every row.

Right now, the loop that builds each legal-name row fills sDateChg from System.DateTime.Today, formatted with iCareUtilities.DateDispFormat(). It never reads the server row, so every entry shows the current date. The row already carries RIEN, AGGLNMC and AGGLNPRF, and the change date comes back in the AGGLNDTC column. The fix is to read that column with iCareUtilities.RowToValDT and format it with the same display format. This way the display stays consistent with other dates, and no new formatting is added. I'm not sure how RowToValDT handles an empty or missing AGGLNDTC value. That needs a look, since a blank date could come out as a default DateTime.

The test should seed a legal name whose stored date is Jan 05, 2020. It should then check that the first row's Date Changed cell reads "Jan 05, 2020". It should also check that a newly added row shows today's date, so both the server-read value and the new-entry case are pinned down.